The login-server receive paths read the reply body through two identical hand-written loops that keep calling Read until the buffer is full, and throw if the stream ends early. This is noisy and duplicated. The goal is simpler code with the same behaviour: fill the whole buffer or fail on early end-of-stream.

In both places where we receive the login server's reply, we allocate buffer2 with lengthToReceive bytes. We then loop on stream.Read, moving a received offset forward each time, and throw EndOfStreamException if Read returns 0 before the buffer is full. Only after that is the buffer handed to DecodeLoginServerMsg, and then the stream is closed. The loop is correct, but it is repeated boilerplate, and each copy is a place for an offset or length mistake to creep in later.

Stream.ReadExactly does exactly this: it fills the span completely or throws EndOfStreamException when the stream ends early. Replacing both loops keeps the same semantics and the same exception type, so any caller catching it is unaffected. It does need a target framework with ReadExactly (.NET 7 or later), so I still need to check the project's target before relying on it. I'd rather use the built-in than pull the loop into a local helper. A test should cover a reply that arrives over several partial reads and still decodes, and a stream that closes early and raises EndOfStreamException.